Detail grids compare a document's DocumentStatusID against status ids, but the document class exposes no shared set of them. This is especially a gap for store transfers, whose awaiting-approval and awaiting-shipping states have no id at all. Callers need one agreed place to get these ids so their comparisons stay consistent.

The document class today holds the system common header and its constructors, but it defines no status ids. The detail grids that check DocumentStatusID probably hard-code numbers or reach straight into DocumentStatus. Open, closed and cancelled already exist in DocumentStatus, so I make the document's constants equal to those enum values, with cancelled mapped to DocumentStatus.Voided. That way the two can't drift apart. A store transfer's awaiting-approval and awaiting-shipping states have no enum member, and nothing else fixes their values. I give them 18 and 19, the next free numbers after the invoicing statuses, which run up to 17. I'm not adding enum members, because that would touch every place that switches over DocumentStatus.

The real risk is a collision. I still need to check that nothing stored or compared already uses 18 or 19. The grids that currently use literals, and the code that sets a transfer's status, need to move to these constants. A test should confirm that Open, Closed and Cancelled equal their DocumentStatus counterparts, and that the two transfer ids differ from every DocumentStatus value.